The pollution tests carry a theory, FactorsDecayFromOneTowardsTheTableValue, that largely repeats what its neighbouring tests already check. It also hard-codes a decay constant and per-surface table values for clean rooms. It should go, so the suite stays lean and does not fail when those values are tuned.

The theory has a single InlineData row: Clean, a tau of 5.0, and ceiling, wall and floor values of 0.92, 0.84 and 0.70. For each of GetCeilignFactor, GetWallFactor and GetFloorFactor it asserts three things: the factor is 1 at zero, table + (1 − table)·e⁻¹ at tau, and the table value at 1000. The test just above it already asserts the e⁻¹ point for a dirty value. So the new part is mostly copies of the Pollution tables and the tau constant. If someone changes one of those numbers on purpose, this test fails even though nothing is broken. I am removing it rather than adding more rows, because more rows would copy even more of the tables.

Before deleting it I still need to check whether the remaining pollution tests cover the start value of 1 at zero and the approach to the table value for large inputs. If they do not, that coverage belongs in the generic test, without hard-coded tables. Nothing else should depend on this theory. The same kind of trimming is happening in other test files at the same time.